The terminal's project context can crash when there is no automation project object for the hierarchy, for example with some project types or while a project is loading. It fails when working out the base directory, and again when opening the environment settings editor. Both should degrade gracefully: fall back to the project directory reported by the hierarchy, or do nothing, instead of throwing.

When the code that computes the base directory fails, it catches the exception, logs "failed to compute base directory for " plus Name, and then falls back to Path.GetDirectoryName(Project.FullName). That fallback assumes Project is non-null. If the hierarchy has no automation project, the error path itself throws a NullReferenceException. OpenEnvironmentSetEditor has the same problem: it reads Settings.SavedFileName with no check, even though Settings may be null for such a project.

For the base directory, I'll read Project into a local once. I'll use its FullName when it exists. Otherwise I'll ask the hierarchy for VSHPROPID_ProjectDir on VSITEMID_ROOT and use that only if the call succeeds and the result is a string. If all of that fails, I'll return default(DocumentPath). Callers probably need checking to confirm they tolerate a default value. For the editor, I'll snapshot Settings after SaveSettings and return early if it is null, rather than opening properties for no file. Tests should cover a null Project with and without a ProjectDir, and a null Settings.